The data-access code no longer builds cleanly: calls to CommandParameter and the SqlManager helpers depend on those methods' exact parameter names, and an unqualified FontFamily reference is ambiguous. I want the project to compile again with query behaviour unchanged.

In the uniqueness check on T_POSTAGE, each CommandParameter is built with named arguments (parameterName, parameterType, parameterValue). SqlManager.GetScalarCommandResult is called the same way, with commandText and commandParameters. The sibling definition classes for postage, cash charges and presets follow the same pattern. Named arguments bind the callers to the helpers' declared parameter names, so renaming those parameters, or building with a compiler that treats these calls differently, probably breaks every call site. I'll check which it is in the helper sources. Passing the arguments by position in their existing order keeps the same bindings and removes that coupling.

Renaming the helper parameters back would be the other route, but positional calls are simpler and hold up better. The argument order has to stay name, DbType, value for parameters and command text, then list for SqlManager. The explicit null value for nullable dates has to bind to the value slot. The font loop also needs System.Drawing.FontFamily spelled out. A test should confirm that a duplicate title with a different POSTAGEID still returns RecordNotUnique.